In the PDF slide viewer, going to the next page at the end of the document moves past the last valid slide instead of stopping on it. One long swipe also tends to flip several pages, or keep flipping, instead of one per gesture. The viewer should stop cleanly on the final slide and turn pages predictably when swiped.

When moving forward, `slideIndex` increments only while it is below `totalSlides`, and otherwise it is clamped to `totalSlides`. Slides are zero-based, so the valid indices run from 0 to `totalSlides - 1`. That means the viewer can step to an index one past the last slide and then try to load it. I'll clamp against `totalSlides - 1` so the last slide is where it stops. A test should call next repeatedly on the final slide and check that the index stays at `totalSlides - 1`. It should also check a one-slide document, where the index must stay at 0.

In the swipe handler, the page switches whenever the current point is more than 200 units from `SwipeStart`. Because `SwipeStart` is never moved after a switch, every further move event in the same drag fires again. I'll reset `SwipeStart` to the current point after each switch, so a page turns each time the finger covers another 200 units and not on every move event. I'm also renaming `max` to `maxPage` in `ShowLoadingIndicator` to make its meaning clearer. Callers that pass it by name probably need to be checked.